Three of the item reward tests in ItemTests each repeat the same five lines of setup before they judge anything: a new game, a profile for "Ann" with a given item count, a forced reward chance of 1, a start at level 3, and a wait of 3. The copies are starting to drift. For example, one test folds the wait into its first drag command. I want that setup written once, so each test shows only the judgement it makes and what it checks. The behaviour being checked must not change.

In ARightJudgementMayAwardOneItemPerLevelAndItIsSaved, NoRewardAfterAMistakeOrForItemsAtTen, and the seeded test that checks which item is rewarded, the opening is identical apart from the item count. Each one creates a Game, calls Profile("Ann", items: n), sets Scenes.Overrides["RewardingSystem.rewardChance"] to "1", calls Start(3), and runs "wait 3". The first two then prepend that wait to their drag string. The third runs it on its own before calling Random.InitState(seed). The only value that changes is the item count: 9, 9 and 5.

I'll add a private static helper next to Use that takes the item count, does that setup, and returns the Game. The tests keep `using var` on the result, so disposal still happens at the test boundary. I'm leaving out the drag and the seed on purpose. The seeded test has to seed after the wait and before the drag, so the helper has to stop right after "wait 3". Pulling the first drag into the helper as well would break that ordering. Moving "wait 3" out of the drag string changes nothing the tests can observe, because it still runs before the drag, just in an earlier Run call. I'm also not turning this into a fixture constructor, because the item count differs between tests and NoReward later resets the profile to 10 items.

Nothing else depends on this code, since the helper is private to ItemTests. The tests themselves act as the check. The sums of 28 and 27 and the count of 6 for the chosen item should still pass unchanged.